When a save in the header finishes, the follow-up action the caller queued is never run, because it is cleared before it can fire. Separately, server-pushed inbox notifications ("show_notif") never reach the header banner. Both should work so saves complete properly and new messages are announced.

In onServerResponse I call hideSaveCancelButtons(true) first and only then check onSaveComplete. Since hideSaveCancelButtons clears onSaveComplete, by the time I test it the handler is always null, so the caller's completion callback never runs. Reordering the calls might change what hideSaveCancelButtons sees, so I would rather capture the handler in a local SaveComplete variable before hiding the buttons and invoke the local copy afterwards. That keeps the clearing behaviour (the handler cannot fire twice) while still honouring the pending save. A test should edit something that saves, for example tactics via the mentality slider, and check that the follow-up action actually happens after the server answers.

The header also ignores "show_notif". I'll add a Messenger listener alongside "sync" and "login" that passes obj["message_id"].AsInt to view.notifcationBar.show, so the banner can display that message's title. A test should push such a message and check that the banner appears.